When a stage in the selection scene lists fewer units than the previous stage, the unit preview slots beyond the new stage's count keep showing the old stage's thumbnails. Each preview slot should show exactly the current stage's units, and any extra slots should be empty.

Right now the refresh loop runs up to the length of the selected stage's StageSet.UnitList. It sets each scene UnitList slot's SpriteRenderer to that unit's CharacterSet.SThumbnail2. Slots past the stage's count are never touched, so they keep whatever sprite the last stage left there. The comment above the loop already says this depends on the scene having at least as many slots as the stage has units. So the out-of-range problem is one direction of the mismatch, and the stale slots are the other.

I'll loop over the scene's own UnitList and clear each slot, by setting its sprite to null, when the index is past the stage's count. That covers stale slots. It also stops the loop from reaching past the scene's slots when a stage has more units than slots; those extra units just won't get a preview. A test should select a stage with many units and then one with fewer, and check that the trailing slots have no sprite.